When labels are uploaded to several barcode scales in a row, the progress page reports completion too early. As soon as the first scale reports 100, the timer stops and the Confirm button is enabled, even though the other scales are still receiving data. A user can then leave the page mid-upload. The progress bar also stays at 100 instead of restarting for each scale. The page should show progress per scale and only finish, stop the timer and allow Confirm once every scale has been handled or the whole upload has failed.

OnNavigatedTo disables Confirm, starts the elapsed-seconds timer, and then loops over the BarcodeSendList on a pool thread, sending to each scale and logging any per-scale failure. Each scale's progress reports reach NotifyProcess. There, any ProgressValue of 100 or more calls CloseTimer and re-enables Confirm. The doc comment says this outright: Confirm stays disabled until a report of 100 arrives. Because every scale reports its own 100 when it finishes, the first finished scale ends the whole operation. Nothing resets the progress value between scales either.

I don't want to change how the scale drivers report progress, because each one legitimately goes from 0 to 100. So I'll keep a private _uploading flag. OnNavigatedTo sets it before the loop, and NotifyProcess only runs its completion branch when the value is at least 100 and the flag is clear. Once the awaited Task.Run returns, I clear the flag and send one final NotifyProcess at 100 with an empty message, so the existing completion path runs exactly once. The outer catch must also clear the flag before its own "传秤异常" notification, or that branch would be swallowed, though the catch closes the timer and re-enables Confirm itself. At the start of each item I reset ProcessValue to 0 through the dispatcher, since the loop runs off the UI thread. I'll also update the doc comment.

There are edge cases. With an empty list, the final report fires immediately. A scale that throws is logged, and the loop continues without ending early. Because the reset is queued with BeginInvoke at Background priority, it is probably ordered with, but not strictly before, that scale's first report. A test should check that with two scales, Confirm stays disabled after the first reaches 100 and becomes enabled only after the loop ends, and also that the exception path still enables Confirm.